The pallet/rows dashboard code in the Prijem area has picked up small clutter that makes it harder to read and review. There is a `using` that nothing needs. A message box wraps an already-string value in interpolation. A local that holds PrijemiSkidanja counts has a name that points at a different table. An anonymous-type member is misspelled. The import control is cast to an interface just to subscribe to its closing event. The companion import control has similar leftovers. I want this tidied with no change in behaviour, so the code says what it does and compiler and analyzer warnings go away.

The code works, but several spots mislead the reader. In the version-check method, PrijemiSkidanja rows are grouped into a bi<long, ulong?> with a count and the maximum SQLRowVersion. The result is stored in `pdaOA` and then read as `psVersion`. The "pda" prefix suggests another source, even though the query is plainly over `dc.PrijemiSkidanja`. Further down, the anonymous object that compares against `PT_Count` and `PT_MaxV` has a member called `maxPsVker`, which is only a typo for `maxPsVer`. In the error path, `msg` is already a string from `ExceptionProcessing.ExtractMessage(e)`, so `$"{msg}"` adds nothing.

I will rename `pdaOA` to `psOA` and `maxPsVker` to `maxPsVer`. Both are locals or anonymous-type members used only within their own method, so no callers outside are affected. The comparison logic, the `DefaultIfEmpty(0UL)` fallback for a delivery with no rows, and the `?? 0` handling in `PaleteRedoviVersion` all stay as they are. I will pass `msg` straight to `MessageBox.Show`.

The one change that touches types is the closing-signal subscription. Right now the code casts `importControl` to `ISignalClosing` before attaching `Palete_ClosingSignal`. Dropping the cast only compiles if `DirektnoOdvajanjeImport` exposes `ClosingSignal` as a public member rather than an explicit interface implementation. I need to check that declaration before relying on it. The other option is to keep the cast and the `BasicUtils.Interfaces` import. But if the event is public, the cast only hides which object raises it, and subscribing directly is clearer. Once the cast is gone, `using BasicUtils.Interfaces` is probably unused. I will remove it only after confirming that nothing else in the file names a type from that namespace.

The import control gets the same treatment. In its parse routine, `isOK` and `finalMsg` are declared but never used, so they go. The progress calculations cast both operands to double. Casting `rowPos` alone is enough to force floating-point division, so the second cast is redundant. The rounding in one place and the truncation in the other stay as they are. In `SacuvajUBazu`, the parameter `paleteRedModels` becomes `odvajanja`, which matches what it holds. The unused locals `pos` and `cake` are removed. It is a private method, and renaming its parameter does not require changing positional call sites to compile.

Behaviour should not change at all, so the main check is a clean build with the unused-variable and unused-using warnings gone. The closing signal from the import popup should still reach `Palete_ClosingSignal`. The version check should still detect an added or changed PrijemiSkidanja row, and it should still treat an empty set as count 0 with max version 0. The progress bar should show the same percentages as before for a given row position and row count.